When the enroute terrain analysis throws an exception, the flight calculation does not report it. It keeps polling until the analysis timeout passes and then returns a generic timeout error, so the real cause is lost and the caller waits for nothing. A separate problem: a flight whose aircraft has no type set fails with a null reference when the minimum runway length is read. Both cases should fail or proceed cleanly.

Right now the analysis runs through Task.Factory.StartNew, and the returned task is thrown away. The loop that follows only watches `result` and the stopwatch. If CalculateEnrouteTerrainAnalysis throws, `result` stays null and the loop spins until `enrouteTerrainAnalysisTimeoutInSeconds` elapses. The fault then gets reported as a timeout, and its exception is never observed. I want to keep the task in a local and check `IsFaulted` on each pass of the loop. When it is faulted, I rethrow the base exception with ExceptionDispatchInfo so the original stack trace survives. Plain `throw analysisTask.Exception` would surface an AggregateException wrapping the original exception instead of the original exception itself. I am not awaiting or cancelling the task. That is a bigger change to the polling design, and the comment about it running on after a timeout still applies.

Separately, `flightSpec.Aircraft.Type.MinRunwayLength` dereferences Type without a check. The value is unused anyway, so null-propagation on Type is enough. Aircraft itself could probably be null too, and that still needs a look. A test should make the analysis manager throw and assert that the same exception type reaches the caller well before the timeout. Another test should run with a null aircraft type and expect no NullReferenceException from that line.